The placement checks in StructureAsset and WallAsset track whether a build position is usable in a local boolean called `visualCollision`. The name suggests the opposite of what it holds: it starts true and is set to false whenever a collision or other blocker is found, so "true" means "no collision, free to build". Anyone reading or extending these checks has to reverse the meaning in their head, which makes mistakes easy. The flag should be renamed in both assets so its name says what a true value means, with no change in behaviour.

In StructureAsset's build loop, each position gets a collision mask, and a flag starts true. It is cleared if any cell is outside the map boundaries (which also breaks the loop), already holds a structure, holds a wall when the structure is not a Mine, fails the terrain or NPC rules, or, for a FishingSpot, has no water among its eight neighbours. Only if the flag is still true is an instance built. WallAsset uses the same pattern with one combined condition. The flag is called `visualCollision`, but true means "nothing collides". That inverted name is the whole problem. The logic is correct, and a new condition added by someone who trusts the name could easily be written the wrong way round.

I'll rename it `isFree` in both assets. That fits the existing comment "If it's free build an instance of object". I considered flipping the polarity to a `collides` flag that starts false, but that means negating every assignment and the final test, which risks behaviour changes for no gain. A straight rename keeps every branch identical. The early `break` on an out-of-bounds cell stays as it is, which matters because the later lookups index `mapData` directly. The FishingSpot neighbour lookups are unaffected too.

The flag is local, so nothing outside these two methods should depend on it. Still, I want to search the project for other uses of `visualCollision`, in case another asset copies the pattern. Since behaviour should not change, existing placement tests should pass as they are. If coverage is thin, a test should check that a structure is refused on an occupied cell, outside the boundaries, and on a wall unless it is a Mine. It should check that a wall is refused on water or mountain.